The camera and settings enums have been consolidated under new member names, and this dialog view model still uses the old ones. The object preview should again frame the clone with a free, crystal-ball orbit camera, and should read environment settings from the light-settings entry.

When this dialog builds its preview, it creates a Camera with CameraViewType.Perspective and CameraTypes.Perspective. It pushes that camera into _logicalTree and calls CameraToObject with PositioningTypes.Solid. InitSettings builds Environment from SettingsType.Environment. Elsewhere, the camera manager, the camera settings defaults and a sibling dialog have moved to CameraViewType.Free, CameraTypes.Camera3DCrystalBall and PositioningTypes.Positioning. The old member names are probably gone, or at least mean something else now, so this file has to follow. I am choosing Camera3DCrystalBall, not the FPS type, because the sibling dialog and ToDefault both use it for a 3D orbit view, and an inspect-object preview wants an orbit camera.

The From and To vectors and FillMode.Solid stay as they are. CameraToObject still repositions the camera afterwards, so the starting position only matters for clip planes. The Converter registration check is unchanged. One thing still needs a look: whether whatever registers the light settings actually uses SettingsType.LightSettings. If it does not, the Environment lookup will fail. A test should open the dialog on a sample object and check three things: the active camera type is crystal ball, the camera ends up fitted to the clone, and Environment resolves to a registered settings object.